The disabled-account page builds its "disabled until" message through a chain of throwaway local variables that each hold one step of the work. This makes a simple label assignment hard to read. The page should be tidied up, and it must show exactly the same text as it does today.

Today the handler reads the lblTop format string from UserAccountDisabledStrings into a local. It takes userAccount.DisabledUntil into another local, converts that to server local time in a third, and formats it with the "F" pattern into a fourth before assigning it to lblTop.Text. None of these locals is used again, so I can fold the whole thing into one string.Format call on the label. The order stays the same: ToLocalTime, then ToString("F"), then the format. The existing comment still explains the conversion and the culture, so I keep it.

I am doing the same cleanup in the related pages. That covers the password-too-short message, the help link concatenation, an unused AppDomainAppPath local, a duplicated lblMessage assignment, and the hidden-field values. The point is simplification, not a change in behaviour. A test only needs to confirm that lblTop renders the same localized date/time string for a disabled account under a given culture.